Opening the monitor status view can hang for good. When the log analyser in the Tools folder writes a lot to its standard output and error, the view model's constructor never returns. Orders in Order.csv whose response-time column is empty also seem to disturb the trade-speed chart. The view should always finish loading, whatever the analyser prints, and should chart only this operator's orders that have a response time.

The view model starts the analyser at load time and sends it "exit" on standard input. I think it then waits for the process to end before reading what it printed. Once either output pipe fills, the analyser blocks on write and we block on the wait, so the constructor never returns. The fix is to drain standard output and standard error concurrently while the process runs, and wait for exit only after that. Reading just one stream, or reading them one after the other, still leaves the other pipe free to fill and stall. I still need to check where the process is started and how its output is consumed.

The Order.csv parsing in the same load path opens a StreamReader that is never disposed. I'll wrap it in a using block so the file isn't left open. In the chart filters, the CPU and memory queries call Convert.ToDouble(p.Values) before they check FundAccount and type. A blank or odd value from another account or another kind of reading can therefore throw. I'll move the account and type checks first so only relevant rows are converted. The response-time parsing probably needs the same care, so that a row with an empty response time is skipped and not charted as a value.

The test signs in, then writes a shell-script analyser at Tools/LogAnalyze.exe. The script reads one line and writes 200000 bytes to each output, more than a pipe holds. The test also writes an Order.csv with one 120 ms order and one order with a blank response time. It builds the view model on a task and asserts that it finishes within 30 seconds and that ValuesTradeSpeed is exactly [120].